On the settings tab strip, the selected tab is painted gray with black text and then painted blue with bold white text on every redraw. This double paint can flicker or blend the two looks. Each tab should be drawn exactly once, in its own correct style.

Right now SettingList_DrawItem loops over every page in tabControl_SettingList.TabPages. For each one it fills the GetTabRect rectangle with grayBrush and draws the page text in the normal font with blackBrush. After that it paints the selected tab again in blue with bold white text. So the selected tab is always painted twice per call. That wastes work and can show a brief gray flash, or text that blends the two looks, before the blue overwrites it.

The simplest fix is to skip the selected index inside the gray loop and leave the separate selected-tab paint as it is. I prefer this to drawing both styles in one loop with a branch, because the selected-tab code after the loop stays untouched. The header comment should now say "unselected tabs." SelectedIndex can be -1 when nothing is selected; in that case no tab is skipped. What the selected-tab code does then still needs a look, but this change leaves it as it is. A check should confirm that the selected tab shows only the blue style and that the other tabs are still gray.